In FabaoIllusionPanel, the code that reads "id_value" attribute strings uses the opaque local names s0 and s1 for the parsed attribute id and value. The same pattern appears in three places: the per-item attribute rows, the accumulation of totals into attrDic, and the display of the summed list. It is easy to mix up which number is which, for example when passing them to RefreshAttr or GetShowAttrStr. I want these locals to have names that say what they hold, so the panel is easier to read and safe to modify. Behaviour must stay exactly the same.

In the first two spots the panel splits an entry on '_'. When there are at least two parts, it TryParses the first part into s0, which is the attribute id. The second part goes into s1, which is the value. In the per-item and list-display paths the id is added to attributeStartId to look up the display name through Helper.GetLanguage. In the per-item path the value is passed to RefreshAttr either as the current value (when pod.isActivity is true, with isMax set) or as the next value (when locked), and the id goes in as the final argument. In the totals path the id is the key into attrDic and the value is added on. In the list display, s0 and s1 are copied from list[i].id and list[i].value and handed to GetShowAttrStr. Nothing in the names s0 and s1 tells a reader this. The RefreshAttr calls, where the value lands in different parameter slots depending on the lock state, are exactly where a swap would slip by unnoticed.

I'm renaming them to attrId and attrValue in all three places, the same names each time, so the pattern reads the same everywhere. I'm not pulling the split-and-parse into a shared helper. The three sites use the results differently and the ask is readability only, so a pure rename keeps the risk near zero. Each block declares its own locals inside a loop or branch scope. I still need to check that the new names don't shadow or clash with any field or other local already called attrId or attrValue in those methods.

Initial values stay 0 and the s.Length >= 2 guard is untouched. Failed parses therefore still yield 0. Argument order in every call must be preserved exactly: id last in RefreshAttr, and id first in GetShowAttrStr. There is no new logic to test. A quick check that a locked and an unlocked item still show the same attribute names and numbers, and that the summed totals match, is enough.